The subject-wise statistics screen keeps its chart data in a field called `testdata`, as if it were placeholder or sample data. In fact it holds the real per-year mark totals shown in the bar chart. It also carries a redundant float cast. The screen should read plainly, with unchanged behaviour, and match the year-wise statistics screen.

Right now `StatisticsSubjectWiseActivity` runs a grouped query per `qp_year` and allocates a `BarModel` array sized to the row count. It fills each element with the summed marks as `Value` and the year as `Legend`, then hands the array to `bc.ItemsSource`. The field name `testdata` suggests sample data, but it is the real series. I'll rename it to `bars` in the declaration, the allocation, the loop and the `ItemsSource` assignment. I'll also drop the explicit `(float)` cast on the `Convert.ToInt32` result.

The cast looks unnecessary because `Value` probably takes a float, and an int converts to float implicitly, so the stored value should be the same. I'll confirm `Value`'s type before dropping it. `StatisticsYearWiseActivity` has the same field and cast, so I'll change it the same way to keep the two screens consistent. The duplicate `BarColor` assignment and the query are outside this task. No behaviour should change, so a check only needs to show that the chart still gets one bar per year with the same values and legends, including the empty-result case.